Gameplay tuning numbers are written as bare literals in several places, and some of them are repeated. The deorbit target periapsis and lead distance appear both in the guide's "plan deorbit" helper and as Maneuver.PlanDeorbit's parameter defaults. The guide pause after a step passes, the landing limits, the score constants and the node lead times are also hard-coded where they are used. Changing one means finding every copy, and copies can silently drift apart. The goal is a single authoritative place for these values, so tuning is one edit and every caller stays consistent, with behaviour otherwise unchanged.

Right now ShowPlanDeorbit calls Maneuver.PlanDeorbit with 15000 and 250000. Those are the same numbers PlanDeorbit uses as its own parameter defaults, so the guide repeats the defaults instead of sharing them. Other literals sit inline too. After a step's check succeeds, PassTimer is set to 1.5. LandingLimits starts at 2, 1 and 10 degrees. ScoreConstants starts at 1000 and 100. In Maneuver, 60 s is the minimum node lead time, used twice, and 300 s is the default node offset. These duplicates are the real risk. If someone retunes the deorbit periapsis in PlanDeorbit, the guide keeps planning with the old value.

I'll move these values into one shared constants class, C, and refer to it everywhere. Both ShowPlanDeorbit and PlanDeorbit's defaults will read C.DeorbitPeriapsisAlt and C.DeorbitPeriapsisLead. Another option is to have the guide call PlanDeorbit with no arguments and rely on the defaults. That would leave the other tuning numbers scattered, though. Passing the constants explicitly also keeps the guide's intent visible at the call site. C# parameter defaults must be compile-time constants, so these fields need to be `const`, not `static readonly`. The 60 s value also appears in both PlanDeorbit and PlanNewNode, and both should read one name. Field initializers in LandingLimits and ScoreConstants can take either kind, but I'll keep them uniform. The types stay as double and the values stay exactly the same, so nothing changes for callers that override these fields.

The change also touches Maneuver, and the new constants class will need every value defined with its current number. Tests should pin the old values. PlanDeorbit with no arguments should match a call with 15000 and 250000. A fresh LandingLimits should hold 2, 1 and 10. A fresh ScoreConstants should hold 1000 and 100. A passed guide step should set PassTimer to 1.5. PlanNewNode should fall back to 300 s ahead, and should pick apoapsis only when it is more than 60 s away.